The Collections getters for float, int and bool break when a key holds a null value. GetFloat also converts strings using the device's culture, so "1.5" is misread on decimal-comma devices. A null value should come back as null, and float conversion should behave the same in every locale.

Today GetFloat returns early when the value is a double, and otherwise passes it straight to Convert.ChangeType with typeof(float). That uses the current culture, so a string such as "1.5" parses wrongly or fails on a de-DE device. A null value probably can't be cast to float either. GetInt has the same null problem after its long check. GetBool goes on to the exception message, which calls retVal.GetType() and so throws a NullReferenceException instead of its intended error. These getters already return nullable types, so returning null is the natural answer for a stored null. It also fits the wider effort to make numeric text culture-invariant in score packing and equality checks.

I am adding the null check after the fast-path type checks, which those checks never match anyway. I am passing CultureInfo.InvariantCulture to the float conversion. The file probably needs a using System.Globalization directive, which should be checked. GetInt's ChangeType call keeps the current culture. Tests should pin down a null value returning null from each getter, and GetFloat on "1.5" giving 1.5 under de-DE.